When a user leaves the app and comes back while a save dialog is open, one tap on the dialog's OK button runs the save action more than once and creates duplicate entries. Each tap should save exactly once, however often the dialog resumes.

In OnResume the dialog fetches the AlertDialog's positive button (GetButton(-1)) and attaches an anonymous lambda to its Click event that calls PerformOkButtonAction. OnResume fires again each time the fragment comes back to the foreground, but the button stays the same object. So every resume adds one more handler. Because each handler is a fresh lambda, it can never be detached later. After one leave-and-return, a single tap runs the action twice.

I'll move the callback into a named instance method and, in OnResume, unsubscribe it before subscribing it. Removing a delegate that isn't attached does nothing, so the first resume is fine, and later resumes leave exactly one handler. Tracking a flag would also work but is clumsier. The sibling dialogs use the same lambda pattern and need the same fix. A test should open a save dialog, leave and return, tap OK once, and assert that exactly one entry exists.